In the gameplay core tests, the pooled-object test parents an object under a loaded level that is never switched on, so it does not match what happens in play, where the level is active. The attack test also still prints debug lines to the console. The tests should reflect real gameplay conditions and produce clean output.

In the pool test, the test loads "Level_Test", looks up the Level, takes an object from the pool, parents it under level.transform and activates it. It never activates the level's own GameObject. During normal play, PreKick activates the level, so the test runs under conditions the game never produces. An object activated under an inactive parent stays inactive in the hierarchy, so anything the test checks about it is probably not what the game would see. I will add a single level.gameObject.SetActive(true) right after the lookup, with a comment pointing to PreKick. I prefer this to calling PreKick itself, because it changes only the one condition that differs and leaves the rest of the test as it is.

Separately, the attack test has three System.Console.WriteLine "DBG" lines around Press(KeyCode.X) and Engine.Frames(2). They print the player's and the enemy's state around the attack. I am removing them. The Assert.True(dies.isDead) check stays as it is, so the test still requires that a two-frame attack kills the enemy.